Across the SpaceShooter code, several local variables and fields have cryptic or misleading names. One example is a ship called `cap2` that is really the fleet leader others follow. The names should say what each value is, so the code is easier to read and maintain. Behavior should not change.

In this loop, I create a first military ship with leader id -1 for `cs.government`. I then create a second ship for `os.government` and pass the first ship's `Id` as its leader argument. The first ship is called `cap2`, which tells a reader nothing. It suggests a "second capital ship" rather than the ship the other one follows. Renaming it `leader` makes the relationship clear at the call site. This matches the wider cleanup, which also replaces other unclear names like `bgmm`, `aangle`, `expla` and `consts`.

This is a pure rename inside one block scope. I only need to check that `leader` doesn't shadow or collide with another local in the enclosing method. Every use of `cap2` in the block has to be updated, and here that is the declaration and `cap2.Id`. Nothing observable changes, so no new test is needed beyond the project still building and the spawned ships behaving as before.